Each test class keeps its own copy of the small builders for scene objects: a child under a parent, an inactive object, an animation clip. The copies have drifted. Some place a child at its parent's origin and some don't, and one clip builder takes no length. All tests should build objects the same way, from one shared definition, so a fix lands everywhere at once. Combat tests must also keep compiling against the counters' current member names.

The combat tests define their own Clip, with a default length of 1, and their own Child, which parents the new object and zeroes its local position. The menu tests have a Child that does not zero the position, a generic Child<T>, a NewInactive, and a Clip with no length. The presentation tests have their own Clip and an Inactive that takes an optional parent. I'll move one version of each into a single static class and pull it in with a using static directive. That way the call sites keep reading Child(...), Clip(...) and Inactive(...) unqualified. I could instead put the helpers in a common base class, but the test classes share nothing else, and a using static import touches fewer lines.

There are edge cases to settle. The shared Child must accept a null parent and then make a root object, so that Inactive can build on it. When there is a parent, it zeroes the local position. For the combat tests this keeps their current behaviour. For the menu and presentation children it is a small change, which should be harmless because those tests set positions explicitly where it matters. Clip keeps the default length of 1, so the menu call Clip("On") still compiles. Separately, the combat assertions read accuracy.accuracy.counter and bodies.counter. These probably need to become Count to match the counter type as it stands now, and that type still needs a look. The existing tests are the pin: they should pass unchanged in what they assert.